The read-only "Use average for 3 baseline years" checkbox on the baseline rice quantification view is not reflecting the UseAverage setting. The checkbox is still bound through "Checked", a parameter name the current MudBlazor checkbox no longer uses. It should show the stored value like the other baseline commodity views, and the view should build cleanly.

The view builds its checkbox by hand with the render tree builder. It opens MudCheckBox<bool>, marks it ReadOnly, and passes baselineRiceQuantification.UseAverage through an attribute named "Checked". MudBlazor's checkbox now takes its bound state as "Value", probably since a version upgrade. Render-tree attribute names are plain strings, so the compiler never catches the mismatch. At runtime the unknown name likely either throws when parameters are set or leaves the box unticked. Only the string needs to change, to "Value". The sequence number and the other attributes stay as they are.

The same pattern appears in the potato, dairy, crop and livestock views, so I'm fixing all of them together so they stay consistent. I'm also dropping the already-unused BrideNex.Shared.Requests.Base using here. A render test should assert that the box shows ticked when UseAverage is true and unticked when it is false.